Enemy 54's shot collision starts too late. Shots from the ship pass straight through it until it has moved down to y 360, so it cannot be hit through most of its approach. It should take shot hits from y 160 onward. Enemy 55 should keep its current behaviour of taking hits only from y 360.

In the Shot1_7 collision loop, the j = 54 branch checks `ch_Teki1_1_Py(j) >= 360` before the usual box overlap test. The box is 30 wide on the shot side and 60 tall on the enemy side. The comment there describes enemies 54 and 55 together: between 190 and 360, shots pass through them. That shared rule is the cause. Enemy 54 is treated as untouchable for a long stretch of the screen when it should already be in play.

I'll lower only this branch's threshold to 160 and rewrite the comment so it separates enemy 54 (from 160) from enemy 55 (from 360). Enemy 55 probably has its own branch that keeps 360; I still need to check that it isn't routed through this one. The comparison stays `>=`, so y exactly 160 counts as a hit. Everything inside the branch stays as it is, including the `m_Laser_On = 0` path and the rule that before `m_GameTime` 3200 a hit absorbs the shot without destroying the enemy. A test should place enemy 54 at y 160 with an overlapping Shot1_7 and expect the shot to be consumed. At 159 the shot should pass through. Enemy 55 at a y between 160 and 360 should still let the shot through.